Accepting a sent quote reserves its unit, but today it skips the FGCMPI guarantee check that a direct reservation goes through. On a programme without a guarantee certificate, a quote can be accepted and its unit reserved even though a plain reservation would be refused. Accepting such a quote should be refused with the same guarantee message. The quote should stay sent and the unit should stay available with no client.

In QuoteAppService, accepting a quote first checks the unit's availability and throws a French message if the lot is already sold or reserved. It then opens one transaction that changes the status, writes the history entry, reserves the listing and expires competing quotes. None of this consults the FGCMPI guarantee. So the acceptance path lets through a sale that the reservation path probably blocks. I'll inject IFgcmpiService and call EnsureSaleAllowedForProjectAsync with the quote's ProjectId and PropertyId. The call goes after the availability check and before the transaction, so a refusal throws before anything is written. I prefer asking the existing guarantee service over copying its rule into the quote code, so the two paths can't drift apart and the error text stays the same.

The guard runs only when the unit is Available and the quote has a ProjectId. A sold or reserved unit has already thrown its own message by that point. A quote with no project has no programme to check against, so it passes as before. Existing tests and any other construction of the service need the new constructor parameter.

A test should create a programme with no certificate, add a premise and a sent quote, and accept the quote from QuotesViewModel. It should then assert three things: the page shows the FgcmpiSaleBlocked text, the quote is still Sent, and the premise is Available with a null ClientId. Programmes that do have a certificate should still accept normally.